The signed-in user's Terminal only gets a value once a login succeeds, and it never picks up later changes to the configured terminal. Terminal should always report the terminal name from the current configuration, with or without a sign-in, so code that reads it gets a correct value.

Right now Terminal is an auto-property with a private setter. The sign-in method sets it from ConfigHelper.Configuration.Terminal, alongside ID, UserName and Admin, and only after a user row is found. So before a successful sign-in, or after a failed one, Terminal is null. And if the configuration's terminal changes afterwards, the stored copy is out of date. The terminal is not a property of the user row at all. It belongs to the machine's configuration, so copying it into the user object at login is the wrong place for it.

I'll turn Terminal into a get-only property that reads ConfigHelper.Configuration.Terminal each time, and drop the assignment in the sign-in method. ID, UserName and Admin stay tied to the database row. Callers that read Terminal keep the same name and type. I should check that nothing relies on Terminal being null before login, which is probably not the case. A test should confirm that Terminal equals the configured value both before sign-in and after a failed one.